Two touch and scoring problems in the guitar game need fixing. A single press made out of time on a string that shows several notes counts as several misses, one for each visible note, when it should count as one. Touch handling also tracks strings by a touch's position in the input list. When an earlier finger lifts, the string held by a later finger is no longer tracked correctly, and a touch the system cancels never releases its string. Each finger should keep its own string, and a cancelled touch should let go.

In GuitarGameplay, a press that misses calls NumNotesMiss++ and StartPopText for each note on that string the press is checked against. With two notes visible on string 0, one early tap counts two misses. HasHitNoteOnStringIndexThisFrame already guards hits per string per frame, and it is cleared in ResetHasHitNoteOnStringIndexArray. So I'll add a matching per-string miss flag, size 5, and reset it in the same loop. That lets the first miss on a string in a frame count, and any more return false without adding to the count or showing more popups. Making the miss flag work the same way as the hit flag keeps the logic simple.

In TouchControl, StringTouchs is indexed by i, the touch's position in Input.touchCount order. When finger 0 lifts, finger 1 becomes touch 0 on the next frame. Its later Ended then clears slot 0 and leaves slot 1's string stuck, or releases the wrong string. I'll index by Input.GetTouch(i).fingerId and keep the limit of NumStrings tracked fingers, so only fingers 0..4 are tracked. Release should also happen on TouchPhase.Canceled, not only on Ended, so interrupted touches don't leave strings held. A touch that began off every button still stores 0, so its release changes nothing.

Tests should pin down two things. First, a tap at 4s with notes at 8 and 9 on string 0 gives exactly one miss. Second, two fingers press strings 1 and 2, the first lifts, the second carries on as touch 0 and still holds its string, then releases both cleanly. A cancelled touch on string 3 should release it too.